In the SetupDi detection helper of GpuDetector, the boolean out parameter that reports whether a supported series was found sits next to a string out parameter holding the series name, and the two names read almost alike. This makes the method easy to misread. The flag should have a name that is clearly distinct from the name output, with its documentation kept in step, and behaviour left unchanged.

TryDetectViaSetupApi returns several out values: a boolean called matchedSeries and a nullable string called matchedSeriesName. The boolean starts as false. Inside the device loop it guards the first successful TryMatchSeries call, with the condition "not yet matched and TryMatchSeries succeeds". When that holds, it is set to true at the same moment matchedSeriesName gets the name. Because the two identifiers share a prefix, it is easy to read one as the other, or to assume the bool is the series itself. I will rename the bool to matched and update its XML param tag. The tag already says "True if a series was found across the SetupDi pass", so its wording can stay as it is.

This is a pure rename, so the logic keeps exactly the same semantics. The first match still wins, and the loop still goes on to fill seenAdapters and foundAmd for every device. Callers that pass the out arguments by position need no change. Any caller that uses a named argument, such as matchedSeries:, would break, so I still need to check the call sites. No new test is needed. Existing detection tests should pass unchanged, because nothing observable changes.